Two bugs in the FennoRel AR detail processing need fixing. First, the extra-detail column list doubles on the same instance: the second and later calls add the column names again, which probably breaks the query built from it. Second, credit documents never get their credit handling, because positive-quantity lines on a credit never reach the check. Both invoices and credits should be handled correctly.

When the reader loop runs, it appends "[name]," for each row to SAEXTDET_COLUMNS but never resets the field first. So a second call on the same instance starts from the old string and duplicates every column. The simplest fix is to set it to an empty string right after ExecuteReader and before the HasRows check. That also covers the case where the reader returns no rows, so a stale list doesn't survive. Whatever trims the trailing comma later should still work, but I need to check how an empty list is handled downstream.

In the detail loop, the guard around the bDoCredit logic is QUANTITY < 0.00M. That means only negative lines get in. For a credit, the positive-quantity branch is dead, so bDoCredit is never true on credits. Changing the guard to QUANTITY != 0.00M lets both signs through and leaves the inner bInvoice test to choose the direction. Zero-quantity lines stay excluded, as before. A test should cover three cases: a repeated call gives the same column list; a credit with a positive line sets bDoCredit; an invoice with a positive line leaves it false.